The compiler tests have grown redundant. Three separate one-line facts each check that a single bad program is rejected: an undeclared variable, an unknown function, and a missing END_IF. The code-generation test also checks the size of a binary dump that is not its real subject. I want a leaner suite that keeps the same rejection coverage with fewer, more meaningful tests.

Today UndeclaredVariableIsRejected, UnknownFunctionIsRejected and MissingEndIfIsRejected each make one AssertError call on Prog with "@" swapped for a faulty statement. Each passes the text it expects to be flagged, for example "UNKNOWN_VAR", "NOSUCHFUN", or "IF X" with "END_IF". I will fold them into one fact, UndeclaredNameUnknownFunctionAndMissingEndIfAreRejected, and keep all three calls and their expected strings unchanged. The cases are independent rejections of the same template, so separate test names add little. The one cost is that the first failure hides the others, and I accept that.

In the code-generation test, after BeginGenerateCode succeeds, the code calls SaveCodeMemBlockToBinFile on the temp .xcp path and asserts the file length equals CodeAlloc.GetMaxAllocAdress(). The binary dump is not what this test is about, so I will drop that save and its assertion. I am keeping the xcp path variable, because the XML-building code after it probably still uses it. I still need to check that nothing later depends on the .xcp file existing.